The project transfer grid controller no longer builds, because the names it uses for the client/insured availability flag and for the refresh reason do not match the current library definitions. It needs to compile and keep its existing behaviour: the column label and the refresh on instance selection.

The constructor sets ClientName to RS.GLOBAL_CLIENT or RS.GLOBAL_INSURED depending on xm8State.IsAvailable(AvailableEnum.Client). The instance-selection handler calls DataHandler.SetInstance with SelectedItemIndex and then refreshes with RefreshReason.DataLoad. Related code across the data-transfer view models is moving to updated enum members. For example, the filter handler now uses RefreshReason.FilterChanged instead of FilterOption, and other availability checks move to new names. So the old members here probably no longer exist. The flag that chooses client wording over insured wording is ClientInfoInsteadOfInsuredInfo. For a refresh caused by switching instance, DataChanged is the matching reason.

I am only renaming and keeping the logic as it is. A missing or non-numeric instance id still reaches the handler as -1. Whether the data handler treats DataChanged exactly as it treated DataLoad still needs a look. A test should check that ClientName follows the availability flag and that changing the selected instance triggers exactly one refresh with DataChanged after SetInstance.